The tween completion callbacks in Home's windmill and scope animations still assign bare methods to `onComplete`. The tween API now expects a listener object there, so these call sites no longer fit it. They need updating to match every other tween user and keep the looping animations restarting.

In Home, `aniWindmill` resets the windmill's Z rotation, builds a 2-second tween to 360, and sets `_tw0.onComplete = aniWindmill` so the spin loops. `aniScope` builds a serial swing of `scope` to 20 and back to 0, wraps it in a 2-second delay, and assigns `aniScope` to `_tw1.onComplete`. The `onComplete` slot has probably moved from a plain delegate to an `IStateListener`, since the new tests assign `new StateListener(...)` there. A bare method group therefore no longer matches.

I'll wrap each callback as `new StateListener(aniWindmill)` and `new StateListener(aniScope)`, the same wrapping NPCWorld, Vehicle, Charactor and the other callers are getting. A delegate-accepting overload or implicit conversion on the tween type would be the other route, but it would keep two styles alive. The loops should behave as before: each completion rebuilds and replays its own tween. A test could confirm that a completed windmill tween calls `aniWindmill` again and that a fresh `_tw0` starts.